When the radial ping menu (the colour wheel) is open, the game camera keeps re-locking and hiding the mouse cursor, so the wheel is hard or impossible to use with the mouse. The cursor should stay free and visible while the wheel is open, as it already does for the settings window.

The Harmony prefix on the game camera's mouse-capture update checks only PingSettingsGUI.IsOpen. When that is true, it sets ZCursor.LockState to CursorLockMode.None, calls ZCursor.Show(), and returns false, so the camera's own capture logic is skipped. The colour wheel is a separate UI, RadialMenu, and it gets none of this handling. While it is open, the camera runs its normal capture and grabs the cursor back every frame. The wheel's own attempts to unlock the cursor lose that fight.

The simplest fix is to widen the existing condition so the prefix also fires when RadialMenu.Instance.IsOpen is true. I don't want a second patch or per-frame unlocking inside the menu, because that would race with the camera again. I need a null check on Instance, since the menu may not exist yet when the camera first updates. I should update the doc comment to match. A test should open the wheel and assert that the cursor stays unlocked and visible, and that the camera's capture logic is skipped.